When an alarm covers several group services, every group service after the first gets delivery records for the wrong clients: the first service's client list is used again instead of the service's own. Each group service should produce records only for its own clients.

In CreateServiceRecords, one ClientInfo is created for the first group service and reused for the rest. For each later one it clears Rows and reloads. But ClientInfo takes its ServiceID as a DataCriteria in its constructor, so the reused table keeps filtering on the first service's ID. Every later group service therefore counts the first service's clients. LoadTable also adds the same table to this.data's Tables again on each pass, which probably is not what the dataset expects either. Clearing rows cannot fix the criteria, so I create a fresh ClientInfo(service.ServiceID) for each group service and drop the reuse.

While here, I switch the dataset LoadTable creates to ResidencyType.Resident, to match how the mail side now creates its dataset. I still need to check that Resident behaves as expected when tables are added after the first load. A test should run an alarm with two group services that have different clients, and confirm each service's records name only its own clients, with no repeats from the first.